The test classes each carry their own copies of the same plumbing: a repository path lookup, building an inline scene from JSON, tapping a screen point, reading the current menu's name, and resetting the game's statics before and after each test. The copies have drifted. BootTests and StoreTests reset different sets of statics, and menu and pause tests borrow BootTests' helpers. A class that forgets a reset leaks wallet, store, or post-load state into later tests. Every test should start from the same clean state, with these helpers available everywhere, and without per-class setup boilerplate.

Today MenuTests saves Settings.ScenesFolder in a field. Its constructor calls BootTests.ForgetStatics and points the folder at Repo("host", "scenes"). Its Dispose restores the folder, calls base.Dispose, and forgets statics again. It also defines a private Current property that reads UIMenuManager.GetInstance().GetCurrentMenu().name, and it calls BootTests.Tap(x, y) and BootTests.Load(json). PauseTests repeats the same ForgetStatics-and-Dispose pair and the same Current property. StoreTests has its own ForgetStatics. That one clears the coin mint value, Equipment's equipped prefabs, Store.TaoZhuangNumber and realWorldPurchaseMade, none of which BootTests' version touches. StoreTests also has its own Load, which clones the JSON element while BootTests' does not, and a NewStart. Which statics get cleared depends on which class a test lives in, and that is the real bug.

So the helpers belong in TestWorld. Every one of these classes already derives from it, and its Dispose already runs after each test. TestWorld should offer Repo, Spawn for an inline scene, Tap taking a Vector2, CurrentMenu, and NewStart. It should also forget statics in its constructor and Dispose. That reset has to be the union of both existing lists: the delegate fields on SaveGameManager, Store, Wallet, PersistantLevelDataManager and InGameAchievementManager; the wallet counters, mint value and claimed awards; iPodStateManager listeners; InitialisationController's post-load fields; the CachedUniqueTagObjectMap cache; the store and equipment statics; and whatever MissingClassesTests.ForgetSaveListeners clears. I still need to check the lines BootTests' version has beyond the tag cache before I merge them.

I could keep the helpers on BootTests and have the other classes call them, as MenuTests and PauseTests already do. But that leaves the reset opt-in, and it keeps test classes depending on one another. Putting it in the base class makes a clean start unconditional.

There are edge cases. Settings.ScenesFolder is a static too. MenuTests and BootTests will now only set it in their constructors, so TestWorld has to capture it before any derived constructor runs and restore it on Dispose, or later tests load from the wrong folder. Spawn should clone the parsed root element the way StoreTests' Load does, so the document can be disposed safely. NewStart has to reset the engine and then forget statics, in that order, while keeping the data folder, because StoreTests relies on the store file surviving it. Tap keeps its current shape: touch down, a frame, touch up, a frame.

Besides MenuTests, PauseTests, BootTests and StoreTests, any other class that calls BootTests.Load, Tap, Repo or ForgetStatics, or StoreTests.Load or NewStart, needs switching over; I still need to search for those callers. MissingClassesTests.ForgetSaveListeners may become redundant. The existing tests are the check: the quit-question stack, pause and resume, the wallet reload across NewStart. They should all pass unchanged in any order. The clearest proof would be running StoreTests after a menu test and the reverse, to confirm that no wallet or post-load state leaks between them.